The metro chapter (e1_l4_*_metro) only has what its first levels need. Levels 3 and 4 cannot run: they have no backgrounds, and nothing supplies the metro train wagons their scripts spawn, drive and brake. The knife-wielding thugs who rush the platform in a horde are also missing, and the platforms script has no next level or uzi powerup to give out. The metro's remaining levels should load and play through like the earlier ones. That means trains whose wagons either follow each other or run freely, thugs that close in and fall to one shot, and a hand-off to level 5.

Today the metro setup registers backgrounds for "intro", "intro2", "0" and "2", the scooter prop, the gunmen's motorbike and the burnt-car smoke. It also builds the gunman enemy and the sidekick spawners, and fills fields on the stairs script. The Vehicle helper puts the SpriteRenderer for renderer_body straight on the prefab's root, sizes it from the body argument, and adds a foot box and an Animator. Levels 3 and 4 need more than this. They need their own backgrounds, a train made of wagons, melee thugs, and the fields on SceneScript_e1_l4_4_metro.

The wagon is a larger vehicle with a front door, so I'll build it through Vehicle and not by hand. A small Wagon helper does the rest. It sets currentMode, lowers the foot box with an offset so it sits along the lower side, points doorFront at a "DoorFront" child, and gives the Animator the door-bool controller the motorbike already uses. The door needs a child of its own, and the body probably wants one too, because the vehicle code may look for or animate a "Body" child. So I'll move renderer_body onto a "Body" child for every vehicle. This also changes the motorbike. Its sprite and foot box stay the same, but I still need to check that nothing reads a SpriteRenderer from the bike's root.

One spawner is not enough, because the scripts treat the two trains differently. Scripts that brake only the first wagon need the others held behind it, so those wagons use ControllerMode.Idle. The near platform's script brakes each wagon itself, working from the last wagon's speed, so its wagons must move freely under StraightMove. A flag set by the script after spawning would scatter that knowledge, so I'll build two wagon prefabs, "wagon" and "wagon_free", each with its own spawner. The comment on them should record why each mode is used.

The thugs follow the gunman's pattern: Instantiate the enemy's CharacterData and rename it. They get one hit point and a knife weapon made with the melee bullet type and no shell FX. DefendPosition and CombatStance are forbidden so they rush in instead of holding ground. They get a fresh BrainPsicology with a small minimumHazardDistance so they get close. I'll create a new psicology object on purpose, so tuning the thugs never changes the shared enemy's brain through the cloned reference. The knife goes through FootPrefabs.Weapon, which is private now, so it has to become internal in the other file. The ArtificialIntelligence.DataStructures import is needed for MovementBehaviours.

The platforms script gets nextLevelDescriptor from Level("5") and powerup_uzi from Resources.Load with FootCombatPrefabs.POWERUP_UZI. That load silently returns null if the path does not resolve, so this field deserves a check. The backgrounds for "3" and "4" use the same Background helper as the others, with the sizes those levels cover.

A test should load levels 3 and 4 and check several things. Both train spawners yield wagons in the right mode, with doorFront set, the door controller assigned, and the foot box offset down. The thug spawner yields data with one hit point, a melee weapon and the two forbidden behaviours, and its psicology is not the enemy's. The platforms script's level and uzi fields are not null. The motorbike still renders and drives through its new Body child.